The test helpers that create a guest player are duplicated. The rival setup in this file and the player setup in the battle tests each repeat the same guest-token request, guest login, token middleware and socket connect-and-wait logic. Any change to the login flow has to be made twice, and the two copies can drift apart. There should be one shared setup path.

Today JoinRival builds a Client and posts to /user/guest. It then logs in at /user/login/guest with the belneza-guest-token header and stores both tokens on the Rival. It registers middleware that sends belneza-token, then connects and pumps until OnConnect fires. The battle tests' Join does the same steps, except it keeps neither token. I'll move this sequence into one internal static helper on BattleTests. The helper returns the connected Client and hands back both tokens through out parameters. That way JoinRival can still fill GuestToken and Token, and Join can discard them.

Keeping the "socket did not connect" assertion inside the helper means both callers keep the same failure message. JoinRival used a Pump reachable from its own class, while the battle tests call ServerFixture.Pump. The shared helper will use ServerFixture.Pump, which I should check is equivalent. The helper should capture the access token in a local before the middleware closure uses it, not read it from a Rival field. Each caller still registers its own event handlers afterward. Existing rival and battle tests should pass unchanged, which shows that the tokens and connection behave as before.